The cleanup routine that deletes the TIF and PNG notification images (sum, error, warning, question) copies each file list into a throwaway local before looping over it. These extra aliases make the code harder to read. Simplify it while keeping the deletion behaviour exactly the same.

The method gets `files` from `Resources.Image_Tif` and `files2` from `Resources.Image_Png` using `Directory.GetFiles`. It then assigns each to another local, `array2` and `array`, and loops over those copies. It deletes every path that contains `Resources.summoi`, `Resources.erroi`, `Resources.warningoi` or `Resources.questionoi`. The copies only hold the same array reference, so nothing is gained from them. They are just noise, and the name `array2` makes it easy to mix up which list is the TIF one.

I will loop directly over `files2` and then `files`, in that order, so PNGs are still deleted before TIFs. The Contains checks and the `File.Delete` calls stay as they are. Both arrays are filled before either loop runs, so deleting files cannot change what the second loop walks. A test should confirm that matching PNG and TIF files are removed and files that do not match are left in place.